Searching the list in the current state tab crashes when a row's first cell is empty (null), because that value gets converted to text. The search should skip such rows and keep looking for a matching row, so users with incomplete rows can still search.

The search loop walks the rows of currentDGV until the first match and compares the trimmed List_Search_Text.Text with Cells[0].Value.ToString(). When a row has a null in that first cell, ToString throws a NullReferenceException. That happens before any later row is checked, so one blank cell breaks the whole search. The comment above the loop even notes this. The smallest fix is to test Value for null inside the same condition and short-circuit, so such rows simply fail to match. I prefer this over a try/catch, which would hide other faults. I also prefer it over converting null to an empty string, because that could let an empty search text match blank rows.

Everything else stays as it is. The match is still exact and case-sensitive, only the first column is checked, and the first hit still wins and is selected. I will update the comment to say that null rows are skipped. A test should put a null first cell before a matching row and confirm the match is still found and selected with no exception.